When the app runs under Mono, typing a number into a numeric up-down box sometimes has no effect: a value entered with a single key press is lost and the box keeps its old value. On .NET the same entry works. Numbers typed into these boxes should be kept under Mono just as they are on .NET, because users rely on typing values directly.

Under Mono this form does not start _auditTrailThread. The audit trail instead lives on the UI thread, so Mono already takes its own path in the constructor, and that is where a Mono-only fix belongs. The cause is inside UpDownBase. When an up-down box sets its text to the text it already shows, Mono leaves its internal ChangingText flag set. The next text change is then treated as the box's own change and not the user's, so a number typed with one key is dropped. .NET clears that flag whenever the text is set.

I can't change Mono's UpDownBase, and subclassing every up-down box on the form would be wide and easy to miss for a new box. So under Mono only, I register an application-wide message filter. On WM_KEYDOWN whose target control's parent is an UpDownBase, it clears the non-public ChangingText property by reflection and returns false, so the key still goes through as normal. The property name should be checked against the Mono build in use, because if it is missing the reflection call throws on a null. A test should pin down that a single typed digit in an up-down box, after its value was reset to the same text, becomes the new value under Mono.